When a grid dataset is downloaded from the data seeker, the saved file always takes the dataset's own name, and whatever the user types as a name in the download options seems to be lost. Selecting a grid in the list should show its name in the options panel. A new name typed there should be the name of the saved file, even when the user clicks Download straight away without leaving the field. The file's contents should be the server's grid byte for byte, not just a similar header.

Today the download test points the destination folder at a temporary directory and clicks the Download button. It then expects a file whose name starts with "magnetics.grd" and checks only that the text starts with the header "4 3 120 -30 0.25 0.25". Nothing in it selects the grid in listViewDatasets, looks at the name shown in the downloadProperties panel, or edits it. So the test never covers a renamed download. It also never catches a file whose header is right but whose body has been changed in transit.

I think the problem is in when the typed name is committed. The options panel probably copies the text box back into the dataset only on a validation or leave event. The button is clicked through PerformClick, so that event may never fire and the old name is used. The change in this test will focus the text box, set it to "survey", and then give the button focus before the click. That follows what a user does: focus moves away from the box, and the name has to be taken then. The fix is in the seeker's download-properties code and probably in how the grid file is written. Its exact shape still needs a look at that code.

The test should check three things. It should confirm that selecting "magnetics" fills textBoxDatasetName with "magnetics". It should expect exactly "survey.grd" next to the Soil geochemistry database, with two files in total. And it should compare the saved bytes with the server's geophysics/magnetics.grd, so any change in encoding or line endings fails the test.